Warriors that an arena spawns near the hero can stay buried: they are meant to rise out of the ground and fight, but one placed a few units from the hero may never come up. Every warrior an arena makes close to the hero should rise, so that the fight plays out as designed.

The Warrior factory sets PosInUnderground on its Enemy1 and nothing else, so each warrior uses Enemy1's default detection range. A warrior only rises when the hero comes within that range. Arenas place warriors about 7 units from the hero, and the default range is probably smaller than that, which leaves them underground. I could move the spawn points closer, but that changes every arena's layout. Setting detectRadius to 10 on the warrior itself fixes all arenas at once and leaves other Enemy1 users alone. I'll note the 10-unit radius and the 7-unit spawn distance in the factory's summary.

In the test file, the first arena test should pin this down. About 30 frames after the five warriors appear, every "Warrior(Clone)" tagged Enemy must have a y position above 0. Risen warriors now fight back, so the longer runs in the other tests can change. I'll split the long Run before the boss into two parts with a Slay() between them. In the test where the boss and enemies activate, I'll add Slay() calls before the warrior and mage counts. This probably stops the newly active warriors from changing the later counts and the boss checks.